The three tests for blocked bets (1 and Ace showing, identical outer cards, consecutive outer cards) are near-copies of each other, yet they check different things. The first only looks for the word "between" after the allowed bet. The second checks the full tie result. The third never plays the allowed bet at all. I want one consistent check for every blocked-bet rule: the exact warning, the exact remaining buttons, and the exact result line when the permitted bet is then played. That way no rule is covered more weakly than the others.

Today each rule has its own Fact. Each deals a hand, plays the blocked bet, asserts the warning text and that the screen ends with the remaining buttons. After that they diverge. One_and_ace_allow_only_mids only checks that playing Mids produces something containing "between". Equal_outer_cards_block_high_and_show_the_tie_call_that_ends_the_round checks the full "Result: It is a tie !!! " line. Consecutive_outer_cards_block_mids stops after the buttons, so nothing confirms that High or Low still resolves a round once Mids is refused.

The steps are identical and only the data differs, so I'll fold them into a single Theory with InlineData rows. Each row carries the left card, right card, blocked bet, warning, expected buttons, allowed bet and the full result text. Every row then gets the same three assertions, including a "Result: " prefix check. For that to work, the middle card has to give a predictable result in every row. A fixed middle of 2 does this. With 14 and 1 it falls between them, so Mids wins. With 7 and 7 the Tie call just reports the tie. With 6 and 7 it is lower than both, so Low wins. That exercises a different winning message per rule.

The card parameters are typed float to match how I'm passing them to Deal. I still need to confirm that Deal's signature accepts floats, or that the values convert cleanly. The result strings have to match the game's output exactly, including the trailing space after the tie message, because the assertion uses Contains on the full sentence. The test should pin down, for each rule, the warning wording, the exact button order, and that the one permitted bet actually finishes the round with the correct outcome.